The Wow64 interop class has leftover clutter. It imports System.Security.Cryptography and Microsoft.Win32, which it never uses, and its DllImport attributes spell out the Kernel32dll constant through the class's own name. This is part of a wider cleanup pass over the project's code, and the result should read cleanly without changing behaviour.

The class only declares two kernel32 P/Invokes: DisableWow64FSRedirection, with entry point Wow64DisableWow64FsRedirection, and Wow64RevertWow64FsRedirection. Both attributes reference the private const Kernel32dll as Wow64Interop.Kernel32dll. Inside the class itself the qualifier adds nothing, because the unqualified name resolves to the same constant. The using directives for System.Security.Cryptography and Microsoft.Win32 serve nothing in this file. System and System.Runtime.InteropServices are the only ones needed, for IntPtr and DllImport/CharSet.

I'll drop the two unused usings and shorten the references to Kernel32dll. I'll leave the entry points, the CharSet.Auto setting, the signatures and the public method names untouched, so callers elsewhere need no change. The other edits in this pass are similar cosmetic tidying in other files. The only risk is compilation, so a build is the check. Callers that disable and revert redirection should still bind to the same kernel32 exports.